Several HelpDesk web tests sign in as the lowercase user "admin" and also create reports and rows owned by "admin". The administrator account is meant to be spelled "Admin" everywhere. The tests should log in and store ownership under that exact name, so they exercise the real account and the records match it.

The chart-report test does two things with the same name. It calls ReportingDA.InsReport with "admin" as the owner, then posts "admin" as txtUser to LoginUser.aspx before opening ReportMngProperty.aspx and ReportMngLayout.aspx for that report. The sibling tests do the same in their sign-in posts, SignIn calls, LoadUserRessetForm lookups and inserted rows. If the canonical account is "Admin", the lowercase spelling can fail in two places. The login may not resolve to the intended user. Owner columns may also hold a value that differs from what the pages compare against, and if matching is case-sensitive, the report won't be found as the user's own.

I'll change both literals in this test to "Admin" so the stored owner and the logged-in user agree. Changing only one would leave them out of step. The same rename goes through the other test files, including SQL-inserted usernames in actiontemplate and changeapproval. I'm not adding a shared constant because the other files inline the literal too. The test itself should still walk through to the chart-settings post unchanged, now as the properly named administrator.